The HubitatRelay device class keeps its owner, state, category, valve flag and siren flag in private fields named bum, bun, buo, bup and buq. These names say nothing, so anyone reading or debugging the relay has to trace each property to learn what its field holds. The fields should get descriptive names that match their properties. Public behaviour and the public property names must not change. The other Hubitat device classes are being given the same field names, and this class should be consistent with them.

Today each public property on HubitatRelay (Owner, State, Category, isValve, isSiren) is a plain get with a private set over a backing field with an opaque name: bum, bun, buo, bup, buq. The behaviour is fine. The trouble is that the names carry no meaning, so a reader can't tell from a field reference which property it belongs to. I'll rename them _owner, _state, _category, _isValve and _isSiren. That follows the underscore-plus-property-name pattern the media player and safety monitor classes now use for their owner and state fields, so every device reads the same way. I'm keeping the explicit backing fields rather than switching to auto-properties. An auto-property would also work, but converting only this class would break the uniform shape across the device classes and enlarge a change meant to be a pure rename.

The fields are private, so nothing outside the class can depend on them. Inside the class, though, the constructor and any update logic further down may still use the old names. I need to search the whole file for bum, bun, buo, bup and buq and rename every use, or the build will break. There is no behaviour to pin down with a new test. A successful build plus the existing relay tests, if there are any, confirm that Owner, State, Category and the two flags still read back whatever the constructor assigns.